The website browse field of the editor template has no picker behind it. Choosing a folder or file of a website means typing its path by hand, which is easy to get wrong. The field should open a list of the website's folders, and its files unless only folders are wanted, each shown by its full path.

This controller already handles a website's files and folders. Site(websiteId) looks up the website, Inside(websiteId, path) lists the entries under a path, and Child joins a parent path with a name. The list action returns a partial for one folder level, but nothing returns a flat list of every path that the WebsiteBrowse template could show as choices. I'll add a Browse action that takes websiteId and an optional skipFiles flag. When skipFiles is set, it keeps only entries whose ObjectType is "Folder". It maps each entry to Child(f.Path, f.Name), sorts the paths, and renders a new BrowseList partial.

I'm assuming Inside with an empty path returns the whole tree and not just the top level. That needs a look, because if it doesn't, I would have to recurse. When the site is unknown, the action returns an empty list and not HttpNotFound, so the picker shows nothing and nothing breaks. Tests should cover three cases: with skipFiles the output has only folders, the paths come out sorted, and an unknown websiteId gives an empty list.